The test that checks downloads refuse a file named to land outside the update folder points the manager at an unreachable address. Download fails no matter what, so the test passes even without the folder rule. It should fail only if that rule is missing.

DownloadRefusesAFileOutsideTheUpdateFolder builds an UpdateManager against "http://127.0.0.1:1". It adds an ApplicationFile whose FileName is "../evil.dll" and asserts that Download(folder) returns false and that no evil.dll exists one level above the folder. Nothing answers on that address, so the request for "1.1/evil.dll" fails and Download returns false on that alone. The assertions would still hold if the check on the destination path were removed, so the test does not cover what its name says.

My fix is to run the test against the UpdateServer helper, which is probably what the other download tests use. I call Put to have it serve "1.1/evil.dll" and pass server.Url to the manager. The fetch can then succeed, and the false result and the missing file can only come from the manager refusing the destination. I wrap the server in a using block so it is disposed even when an assertion fails. Both existing assertions stay as they are, and they now pin the folder rule itself.